In the outpatient refund screen, failures are silent. If the ICBC (工行) refund step throws an exception, the cursor resets and processing simply carries on. If the invoice refund registration returns zero or a negative result, the form stays open with no message. Cashiers cannot tell that a refund failed. Such failures should be reported to the user, exceptions should be logged, and processing should stop after a failed bank refund.

Right now the ICBC refund block ends in a bare catch that only resets this.Cursor to Cursors.Default. After that, execution drops into the following regions, such as the 许昌 section, as if the bank refund had worked. I want to catch the Exception, log it with clsLogText().LogError, show the message text in a MessageBox, and return so nothing after it runs on a bank refund that did not happen. I'm returning instead of rethrowing because the surrounding handler is UI code and the user needs a readable prompt, not an unhandled error.

Two later places check lngRes > 0 to show 退费成功 and close the form. When the result is zero or negative they do nothing, which the comment itself describes. I'm adding an else branch to each that shows an error asking the user to contact an administrator, and I'm updating that comment to match. The form should still stay open, so the user can retry or see its state.

A test should force the bank call to throw and check that the log entry and message appear and that no later steps run. It should also give a non-positive lngRes and check that the error box appears and the form stays open.